Two things go wrong when vouchers are entered through the voucher window. Saving a second bank receipt does not reliably give it the number after the previous receipt's. An opening balance entered there as a Credit line is not posted against the default suspense ledger, so the ledger and the suspense account do not move together. Numbering should run on from one receipt to the next, and an opening balance line should land on its ledger with the opposite side on the suspense account. Without this, voucher registers have gaps or duplicates and opening balances do not balance.

The test helper VoucherWindow opens the window the way its menu item does. It picks the voucher type, sets cbMasterAccount, cbLedger and txtAmount, clicks add and save, and reads back the new AccTransactionMasterID. It never touches cbDebitCredit, so every voucher it creates uses whatever side the window defaults to. That is enough for the existing cash payment test. It cannot drive an opening balance (PV) line, where the user must say whether the amount is Debit or Credit. The fixes themselves are in other files: the next-number logic for receipts and the PV path through SaveDetails. Both still need a careful look there. Here I need tests that hold those fixes in place.

I will give the helper an optional trailing argument for the side, defaulting to an empty string, and set cbDebitCredit's Text from it before the add. A default keeps every existing caller compiling and unchanged in intent. Setting the combo's Text to empty on those calls is probably harmless for CP and BR, but I should confirm the window ignores that combo for those types. Selecting by index or value would be brittle compared with the visible text the user picks.

The first test saves two BR vouchers for a fresh customer and asserts that the second's VoucherNumber equals the first's plus one, read from tblAccTransactionMaster. I compare against the first rather than a fixed number because other tests share the database. For the same reason, the second test reads the suspense balance before it acts. It creates a fresh ledger under AccGroupID 28 (probably a bank group; I should check). It takes the suspense ledger from AccountsSettings.DefaultSuspenseLedgerID, enters 500 as a Credit PV line, and asserts that the bank ledger ends at 500 and suspense at its prior balance minus 500. That pins down both that the pairing happens and which direction each side moves under GetLedgerBalance's sign convention.

Both tests also assert that said stays empty, so any message box the window raises during these saves fails the test rather than passing silently.